The alarm service code no longer builds cleanly against the reorganized shared interfaces. Several types, enum members and extension methods it relies on have moved or been renamed. The alarm service files also carry many using directives that are no longer needed. The services should compile against the current interface layout, pick up the shared extensions from their new home, and carry only the namespace imports they actually use.

This alarm service file imports a long list of namespaces. Among them are Globals, Interface.Events, Models.Logger, Models.Migration, Interface.Project, Models.Themes and the SharedInterfaces Enumeration and Variable namespaces. Nothing in the file seems to draw on these any more. The helpers it uses are probably extension methods that now live under Bellero.SharedInterfaces.Extensions, and the file does not import that namespace yet. So the fix is to import that namespace and drop the unused imports. I prefer this to fully qualifying each call, because a fully qualified extension method has to be called as an ordinary static method. Pruning the dead imports also lowers the chance that identically named types in those namespaces become ambiguous after the rename.

The sibling alarm files need the same treatment. One of them also has to switch from the old Storages members (SD, USB, INTERNALMEMORY) to SDCard, USBStorage and LocalStorage. The binding helper moves from BindingSourcePropertyNames and BindingConstants to BindingKey and BindingType. The language service changes to ServiceType.LanguageService and CopyModelType.LanguageRegion, and it now also implements INamingService. I still need to check that every symbol in this file resolves, so the file builds, and that nothing I drop was still referenced. The change is a pure refactor, so the existing alarm tests should pass unchanged. A compile plus those tests is the right check.